Datum and the code around GeoObjectRef use unclear names: `wri`, the `amwl` field and the `Name3` property. Readers cannot tell what a call does or which value it reads. We want readable names throughout, with no change in behaviour.

Datum builds its config value by passing `GeoObjectRef.wri(this)` as the id and `amwl` as the name. `WithoutName` returns `this` early when `amwl` is null. `wri` is overloaded: this call takes an object, and GeoIdConfigurator passes it a string to parse. Because both share one opaque name, every call site is hard to read. So I am giving the object form and the string form separate, descriptive names rather than just renaming the overload. In Datum the call becomes `FromObject`, and GeoIdConfigurator's call becomes `Parse`. GeoObject's `Name3` becomes `Name`. Datum then reads `Name` instead of touching `amwl`, which I take to be the same stored name, though that equivalence still needs a check.

Every other user of `wri`, `amwn`, `Name3` and `amwl` needs the same update. That includes the configurators, ToString and probably more. I don't want any references left behind. A test should confirm two things: a Datum's config value keeps the same id and name as before, and `WithoutName` still returns the same instance when the name is null.